The splash page's value combo and the norm page's result rows have nothing to draw from, so those pages fail to build. The splash page needs a list of values for its combo. The norm page needs to know which result rows and buttons to show for a given norm mode, standard and view state. No such table exists in the tree, so the combo should stay empty and every row and button should stay shown, as the view lays them out.

The shared static class that holds jsc, jsd and ExecutableNames has nothing the splash page can call to fill its value combo (FillValueItems). It also has nothing the norm page can ask about result-row visibility for a mode, a norm index and a ViewMode. The tree holds no value table and no visibility table for these pages, and the calculator's twin, ViewModes.kbi, is not defined anywhere either. I won't invent contents. Following the pattern of the existing empty uint arrays, I'll add an empty double array, jsi, so the combo stays empty.

For the norm page, I'll add a small class whose eight Visibility fields (jtj, jtl, jth, jtk, jtm, jti, jtn, jto) all start as Visible. A method jsj(mode, normIndex, viewMode) returns a fresh instance of it. That way every row and button keeps the layout the view gives it, whatever the arguments are. The alternative would be to return null or collapse rows, but that would hide controls for no reason the program can justify. The field names are unclear, so I'll keep them matching what the callers expect.

A test should check two things: that jsi is empty, and that jsj returns all-Visible fields for any arguments, including each ViewMode. The norm page's callers still need a look to confirm they only read these fields.